The test suite never checks what the level selector shows for a level the player has already played. It does not check the star display, and it does not check the long press that opens a level's description. A save where the Kingdom's first level was played with half its enemies beaten should show two of three stars and no scores on an unplayed level. Holding the level should open the description reading "Stars: 2/3" without leaving the selector. Without a test, either of these could break unnoticed.

The existing tests start from a save, click through the menus and assert on scene objects. I can reuse that pattern. I put a stat with EnemyPercentages 0.5f on the Kingdom's level 0, call BrisabexData.SaveLocal, and clear StorageManager so the game has to load it back. Then I go PlayButton, Kingdom, and wait until Star1 exists. Under Level1's Scores, Star2 should use the On sprite of Collectibles' first global sprite and Star3 should use Off, which means 0.5 maps to two stars. Level3's Scores object should be inactive, because that level has never been played.

The description opens on a long press, not on a click. A plain click would not reach it and might load the level instead. So I use the host's new Hold. It keeps the pointer down and runs frames until a handler clears eligibleForClick, or for at most 120 frames, and it only sends the click if the press is still one. After the hold, the test checks three things: some Text under DescriptionGUI reads "Stars: 2/3", the loaded level is still "LevelSelector" (so the hold did not count as a click), and the errors list is empty. Hold returning true only proves that the object was found, not that the long press took. The text and scene checks are what pin down the behaviour.